In the chat list, pressing on the scrollbar slider and dragging it does not scroll the rows the way the wheel does, so a long conversation cannot be moved through by grabbing the bar. Dragging should move the slider and scroll the rows in proportion until the button is released. The release should not count as a click on any row, and rows should stay clickable at their new positions.

The chat control already has an OnMouseMove, and chatVScroll carries IsMouseDown and MouseDownY. A drag probably depends on those being set, but nothing in this control sets them on a left press over the slider or clears them on release. So a press on SliderBounds starts no drag. My fix is to override OnMouseDown so that a left press inside chatVScroll.SliderBounds sets IsMouseDown and records MouseDownY. OnMouseUp clears the flag on a left release. I keep the base calls, and I let OnClick do what it already does. Whether the release over the slider could fire a row event still needs a look. The test asserts that it doesn't.

The test helper's click has to split so a test can press, move and release separately. Release raises OnClick before MouseUp, matching WinForms. The test builds a 100-pixel-high list, drags the slider 30 pixels and expects its Y to be 30. It expects Value to be 30 × (250 − 100) / (100 − slider height). It checks that the release raises no event and that a later move doesn't scroll, which shows the drag really ended. After repainting, clicking item 4's image at the scrolled offset must still give ShowPhone.